The load-defaults test calls the private LoadDefaultConfiguration method through reflection. That means the real path a user takes, pressing the toolbar's "load defaults" button, is never exercised. If the button were missing, disabled, or wired to the wrong handler, the test would still pass. The test should drive the toolbar the way a user does, confirm the dialog, and check that the column widths go back to the layout values.

Today the test opens a board, changes ColumnWidths[2] to 150, answers the confirmation box with Yes, and then invokes the non-public LoadDefaultConfiguration on the GridHandler by reflection. It then checks that both the user description and the grid column are back to 90. That covers the reset logic but skips the button wiring completely. I want the test to find the ToolBar on MainForm and fire its button-click path with the "load defaults" button, so the handler is reached through the same route a real click takes. I'll rename the test to say it is about the button. Calling the private method is what the current code invites, but it pins the internals and misses the thing that can actually break.

Driving the toolbar means relying on button positions. Without the sort and group buttons, I expect indices 0–4 to be row commands, 5 a separator, 6 Excel, 7 print, 8 a separator and 9 load defaults. I'll assert the count is 10 so that a layout change fails loudly instead of clicking the wrong button. I'll also assert that buttons 9 and 6 are enabled. ToolBar has no public way to simulate a click, so I'll invoke its protected OnButtonClick with a ToolBarButtonClickEventArgs for button 9. The dialog hook stays as it is, and the width assertions stay unchanged.